Forecasters can't publish their own typhoon forecast tracks yet. The publish call just throws. They need to log in, name a typhoon by its number and an issue time, and send a JSON list of forecast points. Each point has a forecast hour, longitude, latitude, wind and air pressure. Publishing again for the same typhoon and time should replace their earlier points, so corrections don't pile up as duplicates.

Right now PublicTyphoonForcastInfoList throws NotImplementedException. That means the forecaster side of publishing doesn't work at all, even though the neighbouring EC forecast reader already groups T_TYFORECAST rows by ISSUEDATE. I'll follow the same pattern as the other editors being filled in alongside it. First check credentials with UserLogin.TaifengLogin, and if the result isn't "OK", return that string unchanged so the caller sees the same messages as at login. Then look up T_TYPHOON by TCNO to get the TCIDX, and return a clear message if that number doesn't exist.

The open question is how to tell one forecaster's points apart from the model forecasts in the same table. I'll use the username as ISSUETYPE. Before inserting, I delete existing rows matching TCIDX, that ISSUETYPE and ISSUEDATE. That makes a republish replace the old set instead of merging with it. Other users' and other sources' forecasts for the same typhoon stay untouched. The JSON is deserialized with Newtonsoft straight into T_TYFORECAST. TCIDX, ISSUETYPE and ISSUEDATE are overwritten from the trusted arguments, so the payload can't set them. Malformed JSON will still throw, which I'll leave alone for now. A test should cover a wrong password, an unknown tcno, and publishing twice with different hours, checking that only the second set of points remains.